In a 64-bit process the module handle from LoadLibrary can be cut off. The P/Invoke declarations for LoadLibrary, GetProcAddress and FreeLibrary hold the handle as a 32-bit int, and a comment even says the return values are truncated to 32 bits. If the feedback DLL loads above the 4 GB boundary, the truncated handle is then passed to GetProcAddress and FreeLibrary. Those calls can then fail, or act on the wrong module. When that happens, the feedback-page check, the localized-text lookup and the feedback page itself break silently. The handle should be carried at full pointer width on every platform.

At present the kernel32 imports declare LoadLibrary as returning int, and GetProcAddress and FreeLibrary as taking int hModule. The doc comment above them admits that handles are truncated to 32 bits. All three call sites work the same way: one checks IsFeedbackPageAvailable, one gets the localized resource text for the application-type screen, and one calls ShowFeedbackPage. Each stores the result in an int nHandle, tests it against 0, and passes it on. On x64 a module's base address can sit above 32 bits, so the int loses the high half. The lookup and the free then work on a bogus value. The comparison with 0 can also be wrong if the low 32 bits happen to be zero.

The fix is to use IntPtr for the handle in all three signatures and in the three locals, and to compare against IntPtr.Zero. This matches how GetProcAddress's return value is already handled. Another option would be long or a SafeHandle subclass. But long would still be wrong on 32-bit, and a SafeHandle would change the existing try/free structure more than needed. IntPtr keeps the code's shape and is pointer-sized on both platforms. FreeLibrary's BOOL return can stay int. The comment about truncation has to go, because it would no longer be true. I should also search the project for any other caller that stores these handles in an int, since those would stop compiling or would still truncate. The comment about FreeLibrary running when loading failed with a 0 handle probably still holds with IntPtr.Zero, but I'll check that the free path passes the IntPtr.

A test would ideally run under x64 and confirm that the handle round-trips through GetProcAddress and returns a non-zero procedure address for IsFeedbackPageAvailable. It should also confirm that a missing DLL yields IntPtr.Zero and the failure path, rather than an exception.